The foot smoke on the smoke runner plays all the time, even when nothing is moving it. Each frame the runner is pushed along x, so it drifts on its own. It should stay put and stay smokeless until the player actually pushes it. Only then should smoke appear.

In foot_Smoke.Update the rigidbody's velocity is overwritten to (1, 0, 0) every frame before the magnitude check. So `velocity.magnitude > 0.1f` always passes and footSmoke.Play() runs regardless of what is happening. The same write also keeps nudging the object along x, so it never rests where it was placed. Dropping that forced assignment lets the check read the real physics velocity. Smoke then follows actual motion, which is what the check was clearly meant to do.

The existing test only asserts that FootSmoke is playing right after load, which passes only because of the bug. I'll change it to first step the engine and assert that SmokeRunner is still at x 130 and FootSmoke is not playing. Then the test drives the player with held s, w and d inputs so the player pushes the runner, and only after that does it assert that the smoke is playing. The hold counts probably need tuning against the scene layout. The later speed-particle checks stay as they are.